Sprites with partial transparency come out wrong when drawn. A half-transparent white pixel drawn over blue should look like an even mix of the two, but it comes out too bright and washed out. This is because the window blends on the assumption that colour is already weighted by alpha. Semi-transparent edges, shadows and glows in atlases need to composite correctly. Separately, texture allocation failure is never detected.

The upload method takes straight (non-premultiplied) BGRA bytes and passes them as-is to glTexSubImage2D. The window's blend, as I understand it, adds the source colour in full and does not scale it by source alpha. So a 255,255,255,128 texel adds full white over the background instead of half. I could change the blend function. But the blend is probably shared with other drawing in the window, and premultiplying at upload keeps filtering and edges correct. So I convert each pixel before upload: every colour byte becomes value times that pixel's alpha divided by 255, and alpha stays as it is. I write into a new array so the caller's buffer is untouched. With integer division, 255 at alpha 128 gives 128. Fully opaque and fully transparent pixels behave as expected.

While here, I see that the allocation check tests TheTexture < 0. GL texture names are never negative, and 0 is what signals failure, so the check should be == 0. The test should draw a half-alpha white sprite over a blue fill and assert roughly 128,128 for red and green, with blue near full.